When I add a protocol to the harmonogram (schedule) while edits in the child panels are still uncommitted, the new task gets the old owner, object, number and other details. The task should reflect exactly what is currently entered on screen.

Right now buttonAddToHarmonogram_Click reads wlasciciel, obiekt and manualProtocolNumber from protokol.mainInformationData first. It also works out the next measurement date, falling back to DateTime.Now in some branches. Only then, just before frmEditTask.AddNewTaskProtocolTest, does it call AcceptChangeInChildrenControl. The existing comment admits the problem: child edits are committed after the values are read. So anything the user typed but hadn't yet pushed into protokol is left out of the task, even though it does end up saved.

The fix is to commit first. I move AcceptChangeInChildrenControl to the top of the handler so every later read sees the current data, and I delete the outdated comment. I could copy values straight from the controls instead, but that would duplicate what the commit already does. Committing earlier also affects the date calculation and the title and filename values read before the call, which is what we want. I should check that AcceptChangeInChildrenControl has no side effects that assume it runs late.

A test should edit the owner or protocol number in a child control without committing, click the button, and confirm the created task shows the new values.